Today, enrollment GET calls ignore a request's UserName and Password, so an unsigned call to a server that wants Basic sign-in cannot authenticate. Signed calls are always dated by the local clock, which fails when the client clock disagrees with the server. Both need fixing so that enrollment against a real server works.

Right now the request class documents that UserName, Password, ContentType and DataBytes are all ignored by WebCall.GetDataAsync. That method signs only when IsHmac is set and Token is non-empty, and SignPayload takes no date, so the signature always carries local time. I want two things from it. First, when a request is not signed but has a user name, it should send a Basic Authorization header built from UserName:Password, UTF-8 and base64. Second, signed calls should accept a date to sign with. I'll add a ServerDateTime property to the request and pass it through to SignPayload. DateTime.MinValue, the default, means the local clock, so existing callers need no changes. SignPayload probably needs a new parameter for this, and I still have to check its other callers.

The Basic branch goes after the HMAC branch so that a signed request never also carries credentials. An empty user name sends no header. The comment on Url must change so it no longer says UserName and Password are unused. Tests should cover three things: an unsigned credential call arrives with the right Basic header, a signed call carries no Basic header, and a non-default ServerDateTime ends up in the signature.